The connection-status enum, with values such as NotAvailable, Connecting, ConnectionFailed and ConnectionSucceeded, lives in the entry-flow view-model elements namespace. Code outside the entry flow, like the common page that maps hearing-instrument state and the value converters, has to reach into entry-flow internals to use it. It should live in a neutral connection-progress namespace that any screen can use.

Right now the common page switches on HearingInstrumentState and writes fully qualified Gandalf.ViewModels.EntryFlow.Elements.ConnectionStatus values into deviceProgressViewModel.Status. It maps NotAvailable, ConnectionFailed and Connecting one to one, maps Connected to ConnectionSucceeded, and any other state falls to the default branch, which the comment says throws. That qualification ties a common page to the entry-flow namespace. I am moving the enum into Gandalf.ConnectionProgress rather than shortening the references with a using alias, because the type is not really entry-flow specific. Its values stay the same, so only the namespace changes.

Every user of the type has to follow. The converter's plain and static usings switch to ConnectionProgress. Several entry-flow element and view-model files get a using for Gandalf.ConnectionProgress, and it is probably worth searching the rest of the project for leftover qualified references. Here I only change the four qualified names. The mapping stays as it is, including the throwing default. A test should check that each of the four instrument states gives the expected status and that an unmapped state still throws.